The downloader only ever reads the first 200 inbox messages per run. When messages are not moved to the backup folder, anything past 200 is never fetched. Also, if fetching or saving a message's attachments fails partway, the message stays stored with only some of its parts, and later runs skip it as already downloaded. Every inbox message should be stored, each with all its parts or not at all.

Right now the processor calls GetMessages(inboxFolderId, 200, 0) once and iterates that list. The comment admits the design: later messages wait for the next call, which only works if processed ones are moved out of the inbox. With move2Bak false, offset 0 keeps returning the same 200, so a larger inbox is never fully read. I want to page through the inbox in steps of 200, passing the number collected so far as the offset, until a page comes back shorter than 200. I collect the whole list before the foreach starts, because moving messages to the backup folder during listing would shift the offsets and skip items. An inbox of exactly 200 costs one extra call that returns an empty page.

For the parts, each MessagePart is saved on its own with SaveChanges, so a failure midway leaves a partial message, and the duplicate check on MessageId then skips it. I'll open a transaction on dbEntities.Database before adding the message and commit it after the parts loop, before any move. That way a throw rolls everything back. Tests should pin down that an inbox holding more than 200 messages, listed with Download(false), ends up fully stored. They should also check that an attachment with invalid Base64 raises a FaultException and leaves the Messages table empty.